When charts are loaded from a layout settings file whose chart section has no size entries, each chart opens at a generic 800 x 400. Charts with no saved size should open at the size they were created with.

Going by the summary I'm writing, ReadIniFile falls back to 800 x 400 for cWidth and cHeight whenever a chart's section holds no size. That default overwrites the sizes the charts were built with. ChartTS starts at EVRALIXChart's 1200 x 460, and Chart2DV, ChartLP and ChartVP start at 1300 x 600. So an older or partial settings file shrinks every chart. I plan to run a small pass after reading that puts each chart back to its construction size when it still sits at exactly 800 x 400. This avoids touching the ini reader's shared fallback, which other callers probably rely on. The known cost is that a user who really saved 800 x 400 gets the creation size instead. That matches the intent "no size chosen" closely enough, but it is worth a look.

The new method has to be called right after the layout file is read, and those call sites still need finding. A test should load a section with no size and expect 1200 x 460 for ChartTS and 1300 x 600 for the others. It should also check that a non-default saved size, like 900 x 500, is kept unchanged.